Several identifiers across the cell agent code are misspelled: the direction lookup on the directions helper is spelled "Angel" instead of "Angle", a local list in the cleanup code is "containiners", and the bucket spawn method is "Spaw…". Correct these spellings so the code reads clearly and is easier to search. Behavior must stay exactly as it is.

In CellAgent the cleanup path copies containedObjects into a local list named containiners, clears the original, then destroys each entry. Start calls Directions.GetDirectionForAngel on the parent's local z rotation to set currentDirection, and that value is also copied into pastDirection. The helper only rounds the angle to the nearest quarter turn and maps the result to DirectionType. The names are wrong, but the logic is fine. So this is a pure rename. The local list can be renamed freely. The public static method, though, is called from several places: TransporterAgent, MixerAgent and BucketAgent each call it when not paused, and the RuleTests assertions call it too. All of those call sites have to change along with the definition.

I am renaming outright and not adding a forwarding alias under the old name. The misspelled name would otherwise linger in the code, and every caller is updated together, so nothing should still depend on it. A search for other uses, such as scene or inspector references, still needs a look. BucketAgent's private SpawFromBucket becomes SpawnFromBucket in the same pass. The existing rounding test, which covers 359.99, 89.99, 180.01, 270 and 450, should keep passing unchanged under the new name. That confirms the rename did not alter any behavior.